The project packager service no longer builds against the current shared contracts. The error dialog call uses an outdated parameter name. The sign-assemblies log entry has no explicit severity. The packager's log source may be missing from the logging enum. The packager needs to compile again and log with a clear level, keeping its existing behaviour.

Several things in ProjectPackagerService have drifted from the shared APIs it depends on. The catch block around packing calls _userMessageService.ShowError with the named argument ex, but the parameter is now called exception, so the call no longer resolves. The sign-assemblies step builds a LogEventArgs from only the localized message. I want to pass UiPath.Models.LogLevel.Info explicitly so the entry is clearly informational, and probably because the constructor now expects a level. That call also uses LogEventSource.UiPathPackager, which the LogEventSource enum in the contracts needs to contain. I also want a using alias for UiPath.NuGet.UiPathUtils so the name points to that type and not to some similarly named one elsewhere in the file's imports.

I keep the service-call changes local rather than adding overloads back to the shared services, because those contracts belong to other components. The behaviour should stay the same: on failure the exception is still shown and returned in PackResult. A test should check that a failing pack still reports the error and returns the exception, and that the signing log entry carries the Info level and the UiPathPackager source.